The quest system tests cover the start node and dialog availability, but nothing checks the condition nodes or subquests, which quest files lean on heavily. Item-amount comparisons (each comparison operator at, below and above the threshold), variable conditions, and the and/or/not combinators have no coverage. Neither does a subquest that loads another quest graph, runs its trigger and delay nodes, survives a save and reload mid-run, and passes its parent node once its own nodes finish. I want tests that build graphs in the same JSON form as the quest files and pin this behaviour down.

The existing tests in this class drive a QuestSystem and check things like IsCurrentNode on the start node and the last DialogAvailable event. Condition nodes and subquests have no tests at all. A regression in a comparison operator or in subquest state restore would only show up in play. I want coverage that goes through the real deserialization path, because that is how quest content reaches the runtime.

So I'll build graphs as JSON strings in the quest file format: a "$type" of rpg.questsystem.<Type>, Assembly-CSharp, plus nodeID, in, out and any extra fields. I'll read them with Serializer.Deserialize<QuestSystem> over an m_nodes array. A small helper that formats one node, and another that wraps nodes into a system, keep the tests readable. Building the node objects by hand would be shorter, but it would skip the $type dispatch and the wiring of in/out IDs. That wiring is what quest files actually depend on. The null entries in some in/out lists copy what real files contain, probably unconnected sockets, so the combinators and DelayNode must tolerate them.

For conditions I'll use Callbacks.SetDummy and then override getItemAmount and getVariable with closures over local variables. That lets me change the world state between reads of conditionResult without any Update calls. For the item nodes I'll use amount 2 and test wood at 1, 2 and 3 against all five operators. Those three values cover below, at and above the boundary, so an off-by-one in Greater versus GreaterOrEqual fails the test. The conjunction, disjunction and invert nodes take the GreaterOrEqual, Less and variable nodes as inputs, and I'll toggle the door variable between null, "open" and "closed". This checks that and needs both inputs, or needs either, and not inverts. It also shows that conditionResult is computed fresh on each read.

The subquest test uses loadQuestCallback and records the requested ID, to confirm that Init asks for "hunt". The subquest graph is start, then a trigger that waits on a variable condition, then a delay fed by a constant float of 1.0. After one update the subquest node and the inner trigger should both be current, found through GetNodeInChildren. Then I'll serialize GetState, deserialize it as QuestSystemState, and Init a freshly read main graph with it. This is the part most likely to break: the inner state has to come back, with s_start passed and s_wait still current.

Timing needs care. I expect the trigger, once it passes, to hand off to the delay in the same Update, and the delay to count that frame's 0.5. Then 0.4 more brings the total to 0.9, which is still short of 1 second, so the subquest is still current. Another 0.2 finishes it. At that point the inner currentNodeCount should be 0, the subquest node passed, and the outer count 0 too. If the delay only starts counting on the next frame, the final assertion fails, and that is the point: it fixes the semantics in place.

Both tests call GameHost.Start first, like the existing ones. Callbacks, Init with the LOCATION constant, and the state API all appear to exist already, so no other code should need to change. I'll still check that currentNodeCount and GetNodeInChildren are accessible from the tests.